The frontend tests still reach straight into game objects: they read MeshRenderer and activeSelf flags, check IsDisabled and toggle states, assign slider values and call button handlers on list rows directly. The harness cannot express these steps, and its "call" command is too loose. It accepts things no player could trigger, such as a static setter on SaveManager. Tests should drive the UI and read its state only through harness commands and the screen dump, so they show what a player sees and can do. "call" should refuse anything that is not pressing a component on screen.

Right now `call` resolves a class and method name and invokes it with whatever argument strings follow. That is why a test can turn on debug logging through `SaveManager.SetDebugLogging true`, a path no player has. It can also call a generic method like `GetComponent` with a type name as its argument. The screen dump lists panels and text labels, but it does not show which sprites or padlocks are visible, which stage buttons are dimmed, or what state a badge toggle is in. So the stage map tests fall back on `StageSelectMenuManager.instance.m_StagePadlocks[...]`, `Button(0, 4).IsDisabled()` and `m_ToggleBadgeSkull.StateNum`.

I want `call` restricted to instance methods on components that live in the scene. The receiver has to be found among scene objects, not through a static or a plain class. Each argument has to parse as a typed value: a number, a bool or similar. A bare type name like `SpriteText` does not count. Anything else should print a `bad command: call ...` line and do nothing. The test pins this down with two such commands in one run. It checks that debug logging is still off and counts exactly two `bad command: call` lines. That way each rejection is reported once and the second command is not silently skipped.

Some tests really do need to address one instance among many. Volume sliders and wearable list rows are examples. So `call` needs a suffix after `@` that picks the target by object name or by index, as in `UISlider.set_Value@m_SliderVolumeMusic 0.25` and `WearableItemListItem.OnItemButtonPressed@1`. I could instead add a separate "set" command for fields and properties. Allowing property setters through `call` keeps one command and one way of resolving targets, and dragging a slider really is a value set followed by its handler. I still need to check how list rows are numbered, so that `@1` matches `Row(1)` in the costume test.

The screen dump grows lines for visual state. A `shown:` line appears per visible renderer or active object, using the object's name. A `dimmed:` line appears per disabled stage button, and a `toggle <name>: <state>` line per badge toggle. The tests then assert on these lines. The gold sprite for the all-gold area shows as `shown: Gold`. There are six `shown: m_StageButtonGold` lines. The padlock lines must be exactly m_StagePadlocks2, 3 and 4 in that order, which also fixes the dump's ordering. The first `dimmed` line is `dimmed: Stage4`. I need to confirm that the object names line up with the array indices the old asserts used. The padlock and stage names probably come from the scene objects, not from the code's indices.

There are edge cases. Inactive objects must not produce `shown:` lines. Otherwise the padlock list would include the unlocked area. Only the first dimmed line is asserted, so stages after it may also be dimmed, which is correct for the "after the first uncompleted" rule. The `Find` and `FindAll` lines on `Screen` rely on `Screen()` returning a list. Keeping it in a local avoids dumping the screen twice.

Some direct accesses stay for now, such as `Button(0, 2).m_ToggleBadgeAllCoins.StateNum` and `Row(1).m_sprPresentCover`. The new dump lines could cover them later. For this change the tests to move are the visibility checks, the padlock and dimmed checks, the slider drags and the row press. The harness code for `call`, target selection and the dump needs the matching work in its own file.